Two local variables are misleadingly named. In the diagnostic that logs the Despair Paradox SkillDef settings, the def is held in a variable called ddDef. In the projectile setup, the Despair Paradox prefab's ProjectileController is held in chakramController. Neither name says what it holds, which confuses readers. Rename them to plain names, with no change in behaviour or log output.

The log block takes Components.LucanaEclipseForm.despairParadoxSkillDef into a local named ddDef. It then prints stockToConsume, requiredStock, mustKeyPress, baseRechargeInterval, resetCooldownTimerOnUse, beginSkillCooldownOnSkillEnd, activationStateMachineName and interruptPriority. The "dd" prefix does not match "Despair Paradox" in any clear way. In the other file, the controller fetched from despairParadoxProjectilePrefab is called chakramController, though the prefab is the paradox well projectile. That name is unclear and points readers the wrong way. Both are cosmetic problems. Nothing is wrong at runtime.

I'll rename ddDef to paradoxDef and chakramController to controller. Every use sits inside a short block. I'll keep the string literals exactly as they are so the log lines stay byte-identical. That matters if anyone greps for them. I won't split the log into a helper or touch the ghost-clearing logic, because that goes beyond a rename. The only risk is a missed reference. A compile catches that, and no new name shadows an existing local in those scopes. There's nothing behavioural to test. A build plus a quick look at the log output is enough.